The "Otros Ingresos" (ID 76) and "Otros Descuentos" (ID 79) menu entries in the payroll (Nom) module still open the old form pages. Users should get the new form pages for other incomes and other discounts when they pick these entries.

In ListModuleMenu, the "Otros Ingresos" entry (ID 76) and the "Otros Descuentos" entry (ID 79) are both marked IsForm and point their URI at OtherIncomeFormPage.xaml and OtherDiscountFormPage.xaml under /Pages/Nom. The new pages probably sit next to them in the same folders as NewOtherIncomeFormPage.xaml and NewOtherDiscountFormPage.xaml. The cause is simply that the menu still routes to the old views. Switching only the URI strings is the least invasive fix. Name, ID, IsForm and the ItemProperties height of 790 and width of 670 stay the same, so any code keyed on the IDs keeps working.

I still need to check that both new XAML files exist at exactly those paths and are included as pages in the build. A bad URI would probably only fail when someone opens the entry, not at compile time. I also need to check whether the new pages fit the 790 by 670 window or need different sizes. I should search for any other place that navigates straight to the old pages. A test should confirm that IDs 76 and 79 resolve to the new URIs and that each one loads.